The card top-up handler is hard to read because its local names do not say what they hold. The typed amount is called as if it were a time, the per-ride charge is called as if it were a recharge, the user is numbered "4" for no clear reason, and one short name is used both for the ride-count quotient and for the caught exception. Maintainers misread this logic easily. The names should describe amount, per-ride charge, ride count, user and exception. The limit check, the ride calculation, the bytes written to the card and the error messages must all stay exactly as they are.

The handler first loads the user with BLL.UserManager.GetUserByLoginID(UserHelper.username) into a local named user4 and compares the typed amount with its Chongzhishangxian limit. Then, in a separate try, it parses txtyz54.Text into a double named shijian. It takes the charge floor's DanciShoufei into a double named chongZhi. It divides the first by the second into ff, floors the result, converts it to Int32, formats it as eight hex digits and splits it into four space-separated bytes. The catch at the end of the method also names its exception ff and shows ff.Message. shijian reads as "time" and chongZhi as "recharge", but they actually hold the top-up amount and the single-ride charge. Reusing ff for a quotient and for an exception makes a reader stop and check which one is meant.

I only want to rename these locals: user for the user, jine for the amount, danciShoufei for the per-ride charge (matching the property it is read from), cishu for the ride count, and ex for the caught exception. I'm deliberately not restructuring the calculation or the hex formatting, even though it could be written more compactly. The nearby comments carefully describe the current behaviour: Math.Floor rounding 2.5 and 2.9 down to 2, a zero charge producing an infinite or NaN quotient that makes the conversion throw into the catch, and the 100 / 5 → "00 00 00 14 " example. A rename leaves all of that true. The comments talk about behaviour rather than the old names, so they need no edits.

These are all method-local variables, so nothing outside the method should depend on them. I'll still check that the new names don't collide with another local or field used in the same scope. A test should pin the written data for the documented example, 100 with a charge of 5 giving "00 00 00 14 ". It should also check that a fractional quotient is still floored, that an amount over Chongzhishangxian is still refused, and that a zero charge still ends in the catch's message box.